The export code that writes the cash book, cash book transactions, AR invoice detail and AR payment detail workbooks is hard to read and review. Its variables carry numbered names such as path2, excelPackage3 and excelWorksheet2, and each loop uses a different index letter, so it is hard to tell which workbook a line belongs to. A few other spots add noise as well. I want this code cleaned up so its intent is clear at a glance. What gets exported must not change at all: the same files, sheets, columns, values and formats.

The Export method first saves the workbook the user picks. It then writes four sibling workbooks next to it, named with the suffixes "-CB", "-CBTrans", "-ARInvoiceDetail" and "-ARPaymentDetail". Each one follows the same pattern. A path is built from the directory and the file name without its extension, any existing file there is deleted, and an ExcelPackage is opened inside a using block. A worksheet is added, header cells and one row per record are written, and the package is saved. Afterwards the last export date is stored through ConfigurationManager.

The difficulty is naming. The paths are path, path2, path3 and path4. The packages are excelPackage2 through excelPackage5. The worksheets are sometimes excelWorksheet2 or excelWorksheet3 and sometimes plain excelWorksheet. The loop indices run j, k, l and m. None of these numbers says anything about the content, and the mix suggests that the blocks depend on each other when they do not.

My plan is to rename inside each block rather than restructure. The paths become cashBookPath, cashBookTransactionsPath, invoiceDetailPath and paymentDetailPath, because the path is the one name that says which workbook a block writes. Each using block already limits its package, worksheet and list to its own scope, and list is already reused in every block. So the package can simply be excelPackage, the worksheet excelWorksheet and the index i in all four blocks, with no risk of a name clash. The repeated path building and the identical block layout suggest pulling out a helper. I'm holding off on that, because it would turn a mechanical rename into a structural change that is harder to check against the current output. I also want to leave the text-versus-number formatting of each column exactly as it is.

Two small simplifications fit the same goal. The export command wraps its delegates as new Action(Export) and new Func<bool>(CanExport); passing the method groups directly reads better. Before relying on that, I still need to check DelegateCommand's constructors. If another overload could also accept these method groups, the call might become ambiguous or bind to a different constructor. The warning property calls Any<Transaction>() with an explicit type argument, and type inference should give the same result, since warningTransactions probably holds Transaction items. In the other export class, Export(FileInfo) declares result, sets it to null and returns it. Returning null directly says the same thing. That method still opens and disposes the package without saving it.

The main risk in a rename this wide is a slip: a leftover j, k, l or m, a missed excelPackage2 before Save, or a path variable deleted under one name and opened under another. Every File.Delete and new FileInfo has to use the same path variable as its own block. Each Save has to belong to the package declared in that block. Each row has to still be written at i + 2 with the same column number and the same property.

A test should run the export against fixed data and compare the four sibling workbooks with output from the current code. It should check the file names, sheet names ("CashBook", "CashBookTrans", "AR Invoice", "AR Payment"), header text, cell values, and number formats such as "dd/MM/yy" and "0.00". It should also confirm that an existing file at each sibling path is replaced, that the last export date is still stored, that the export command can always execute, and that the warning property is false for both a null and an empty list.